Tests cannot check that anything persists across a quit and relaunch. The test game harness starts one session in its constructor and keeps it for its whole life. We need to restart the game on the same data folder, for example to confirm that a changed commentator volume survives restarts.

Right now TestGame builds its GameSession once in the constructor. It passes HostSettings that point at DataFolder and the update server's Url, plus the shared output writer, and then calls Start. Session is a readonly field, so a test can never get a second session over the same folder. Anything saved to disk therefore goes untested from the player's side, because that only matters after a relaunch.

I'll move the session setup into a private helper that the constructor calls. I'll also add a public Restart that disposes the current Session and runs that helper again. To allow reassignment, Session becomes a property with a private setter, and tests still read it the same way. The update server and DataFolder stay as they are and are reused, so the relaunch sees the same settings and save data. I'm keeping the same _output writer for now. Whether output from the old session should be cleared still needs a look against how Run reads it. A test that restarts twice and then checks that the commentator sound plays at volume 0.6 pins down both persistence and repeated restarts.